Two test classes each carry their own private helper for opening a job from the job list, and the two have drifted apart. One goes back to the list first and waits for the job's title. The other waits for the detail activity and matches the job name without a trailing space, so one job name can match the start of another. Tests that open a job should share one behaviour, defined once on the device session, so that every test opens jobs the same way and a later fix only has to be made in one place.

Today this test class has a private static OpenJob(DeviceSession, string). It sends "screen" and, if the answer does not contain JobList, sends "back" once. It then waits for "] " + name + " ", takes the row index from the bracketed number, sends "item JobListView" with that row, and returns the screen once "title: " + name appears. Many tests call it: the notification tests, accept and reject, task scanning, custom fields, the status reminder, the offline case, and the GPS check with two jobs. The message tests in another class have their own private OpenJob. It returns nothing, never goes back to the list, matches "] " + name with no trailing space, and waits for the job-detail activity instead of the title.

The need is duplication that has already caused drift. Two helpers with the same name behave differently. The looser one can pick the wrong row when one job name is the start of another, and it fails when a test is not on the list screen. I want one definition that every test class uses.

I am putting it on DeviceSession as an instance method, OpenJob(string name), returning the job-detail screen. The session already owns Send and WaitForScreen and has job-list helpers nearby. That makes device.OpenJob("…") read naturally next to device.Send. I considered a shared static base class or a utility class for the tests. But the helper only talks to the device, so the session is the right owner, and test classes need no common ancestor. I am keeping the stricter of the two versions: back to the list if needed, the trailing space in both the wait and the regex, and a wait on the title. Callers that ignored the old void result simply ignore the returned string.

One detail is that the harness cannot see JobList, a constant in this test class. So the method checks the literal "activity: fleetwork.activity.joblistactivity". I should confirm that JobList holds exactly that text, or the method will send "back" when it should not. The method sends "back" only once. That is enough when the test is one screen deep, as in the GPS test, which sends "back" itself before opening the next job, and in the notification tests. It will not recover from deeper screens, and I am not changing that. The wait on "title: " + name is stricter than the old wait on the activity for the message tests. It should still hold as long as the detail screen shows the title line, and the message test run will show whether it does.

Beyond the new method, every call in both classes changes from OpenJob(device, x) to device.OpenJob(x), including inside OpenMessages, and both private helpers go away. The harness file needs a using directive for System.Text.RegularExpressions if it lacks one. In the test classes, the Regex using may become unused. That needs a look, since Notification or other helpers here may still use Regex.

The existing tests are the check. Every scenario here and in the message tests must pass unchanged through the shared method. The cases that matter most are the one where the test starts away from the list (the second OpenJob in the GPS test) and the message tests, which now match with the trailing space and wait for the title. If some screen does not show "title: " for a job, those tests will time out, which tells me whether the new wait condition is wrong.